The Modbus service configuration tool no longer builds against the current VeldaDor and plugin libraries. The custom Modbus sensor view model and several neighbouring forms still use enum member names that those libraries do not define: foreign sensor types, data orders, sensor types and interface types. The build needs to work again, and the behaviour must not change. RTU and TCP selection, the byte-order choices, the "undefined function" validation and the filtering of lines by interface type should all work exactly as before, using the members the libraries actually provide.

The custom Modbus sensor view model maps display strings to Fremdsensor.ForeignType values and back. It also maps byte-order descriptions such as "Big Endian (ABCD)" to DataOrder values. From InterfaceType it derives the IsModbusRtu and IsModbusTcp flags, defaults _interfaceType to the RTU variant, and its validation rejects a SensorTypeString that equals the undefined Sensortype. All of these refer to member names like Unknown, CustomModbusRtu, CustomModbusTcp, BigEndian, LittleEndianSwap and Undefined, and the referenced enums apparently do not define them. Sibling files have the same problem with names like ModbusServer, Modbus_RTU, Modbus_TCP, GlobalModbusMaster, RS232, Kryo_namur and Hamilton_Bluetooth.

The cause is a naming mismatch, not a logic error. The enums we compile against use names like None, Modbus and ModbusTCP for the foreign type, and none, ABCD, BADC, DCBA and CDAB for the data order. The undefined sensor type is lower-case undefined. Interface types include Modbus, EvteRex, Reglo, Kryo, HamBluetooth and none. I'll point every reference at the member with the same meaning. I won't add aliases or a local translation layer. That would mean a second set of names drifting against the library. The existing user-facing strings stay exactly as they are, so only the enum side of each map changes.

I have to be careful that each mapping keeps its meaning. RTU maps to Modbus, TCP to ModbusTCP, and "no type" to None. Each byte-order label must go to the enum member whose letters match the label: ABCD for big endian, BADC for big endian swap, DCBA for little endian and CDAB for little endian swap. The reverse map's keys stay distinct, so the dictionary initialisers won't throw. The validation check relies on Sensortype.undefined.ToString(). Renaming the member changes that string from "Undefined" to "undefined". Whatever fills SensorTypeString probably also comes from the enum's ToString, so the comparison should still match, but I want to confirm that source. The default for a new sensor also needs a look, since it used ModbusServer in one place and the RTU member in another. Both now become Modbus, which agrees with the view model's default.

Other code has to move in the same step. The sensor data source filters COM interfaces and ComLines by the global Modbus interface type, and names new lines after that type. The main form compares Sensortyp against the RTU and TCP members. The serial interface form picks lines by interface type. ComLineViewModel's default and its filter use the "none" member. Some using directives point at namespaces that no longer exist: the Adapters namespace and PluginInterface.Global with its PluginCom alias. One file imports Fremdsensor as a namespace when it is a type, so that import becomes a static using. The fallback in the serial form's default branch, commented as falling back to PCI lines, now asks for the none type. Whether that gives the same list still needs checking.

A test should round-trip every description through both foreign-type maps and the data-order map, and confirm the enum values each one produces. It should set InterfaceType to Modbus and to ModbusTCP and check that IsModbusRtu and IsModbusTcp flip accordingly. It should also confirm that validation reports "The Function field must not be undefined" when the sensor type string is the undefined member's name.